When the game starts, every popup (weapon, blacksmith, shop, options, cloud save/load, language, end and others) and the test button panel show up at once over the scene. They should start hidden and appear only when opened. Separately, the options popup's OK button text does not resolve to its object.

Today the setup in game_start builds the scene and, at the end, sets the hero's gravityScale to 450 for the adventure jump. Nothing deactivates the popup objects, so each one is active from the first frame. The scripts probably expect them to start inactive and to toggle them with SetActive when a button opens them. I'll add a loop at the end of setup that looks up each popup by name with object_named and calls SetActive(false). This also covers the background state popup and test_btn_set. I'm choosing this over adding hide logic to every popup script because the active state at startup belongs to scene setup, and one list of names is easy to extend.

The name alias table also needs an entry, because scripts ask for "option_btn_text" while the object is named "btn_option_ok_text". A missing name in the list would probably make object_named fail, so every entry needs checking against what the scene actually builds. A test should confirm that each listed object is inactive after setup and that the option text alias resolves.